This custom control paints its background pure white even when it sits on a coloured parent, so it looks like a white box on the form. It should take on the parent's background colour. The embedded logo image should also be loaded without leaking the resource stream or the decoded image.

In the paint routine, backColor starts as Color.White, and when Parent is not null it is rebuilt with Color.FromArgb(255, backColor.R, backColor.G, backColor.B). That reads back the same white channels, so the parent check has no effect and g.Clear always fills white. The fix is to take the R, G and B values from Parent.BackColor and keep alpha at 255. The opaque alpha matters because the parent may report a transparent or semi-transparent colour, and clearing with one would not fully erase the surface. With no parent, the control still falls back to white.

In the constructor, the stream from GetManifestResourceStream and the Image made by Image.FromStream are never disposed. Copying the image into a new Bitmap means the copy does not depend on the stream, so I can wrap both the stream and the decoded image in using blocks and keep only lannoRia. The unused resources list can stay where it is for now. For tests, I'd check that a control placed on a coloured parent clears to that colour at full alpha, that it clears to white with no parent, and that lannoRia is still usable after the constructor returns.